FindClosest in LineChild reads untidily. The handle array is declared as null and assigned on the next line, and several statements have a stray space before the semicolon or needless parentheses. It should be cleaned up to be easier to read, with no change in behaviour.

Right now FindClosest declares gos as null and fills it on the following line with GameObject.FindGameObjectsWithTag("Handle"). It then loops over the handles and keeps the one whose squared distance to transform.position is smallest. Because the test is a strict less-than against a running minimum that starts at Mathf.Infinity, the first handle found wins a tie. With no handles, closest stays null and so does myHandle. These are the rules the summary comment gives. The only problem is style: the split declaration, the parentheses around the subtraction, and the space before several semicolons.

I'll initialise gos where it is declared, drop the parentheses, and remove the stray spaces. I won't switch to LINQ or Vector3.Distance, because that would change the cost or the tie handling that the comment promises. Nothing outside this method is affected. Tests should still check that the nearest handle is picked, that the first wins on a tie, and that myHandle is null when there are no handles.